When the symbols board is shown, hidden and shown again quickly, more than one jumping-letters animation loop can end up running at once. Letters then get driven by several loops together. Showing the board should always leave exactly one animation loop running.

Right now the show path in SymbolsBoardB sets the background alpha to 1, sets IsShown to true, and starts a fresh JumpingLettersProcess coroutine every time. An older loop only exits when it next checks IsShown and finds it false. If the board is hidden and shown again before that check comes round, the old loop sees IsShown true again and carries on. A second loop then starts next to it, and each fast hide/show cycle can add another.

I'll keep a handle to the running coroutine in a field and stop the previous one before starting the new one. That way I don't depend on the IsShown flag getting sampled at the right moment. I could also give each loop a generation counter to check against, but storing the handle is simpler. The check for null covers the first show. BeforeHide may also need to stop the loop and clear the handle, and I still need to check how the loop leaves letter positions when it is cut off mid-jump. A test should show, hide and show in quick succession and confirm that only one loop is driving the letters.